The obsolete-member warning (CS0618) is suppressed by stray pragma directives inside two lazy lambdas, with no matching restore in the lines nearby. This can hide obsolete-API warnings for the rest of the file. These stray suppressions should go, so obsolete usage is reported again.

Today two lambdas each carry a `#pragma warning disable CS0618` with no nearby restore. One is in the lambda that builds the `EventListenerVariableContext` and calls `DB.Events_GetEventOccurrence`. The other is in the lambda that returns `DB.Builds_GetPipelineStageTargetExecution(id)` when `ExecutionId` is not null. A disable with no restore stays in force down the file, so the first directive probably already silences everything after it, and the second one adds nothing. Together they can hide obsolete warnings in unrelated code further down, which is the real problem.

I am deleting both directives rather than adding a matching restore after each one. A lambda body is an awkward place for scoped suppression, and mid-method pragmas are easy to miss. After this, the build must not newly fail. I still need to check whether these `DB` methods are marked obsolete and whether a broader suppression covers them elsewhere. If neither holds, CS0618 warnings will appear at these two calls. That is acceptable unless warnings are treated as errors, which I need to confirm. There is no runtime behaviour to test, only a clean build.